The text-block layout code is hard to read and maintain because the core block members have names that say nothing about what they do. The members that give a block's width, height, line spacing and horizontal advance, the flag that marks a stretchable spacing block, the merge check and merge step, and the superscript and subscript widths all read like unrelated application commands. Anyone changing bullet indentation, line wrapping or tab spacing has to trace each one to find its meaning. Please give them names that describe what they return or do, and keep the layout output exactly as it is.

In this class the paragraph layout leans on block members whose names hide their meaning. When a bulleted paragraph is split, the bullet's `NavigateWindow` is added to `LeftIndentation`. The base getter of `NavigateWindow` just returns `ConnectDatabase`, so by default this is the bullet's width. The space left on a first line subtracts the bullet's `ConnectDatabase`. A new line starts when a piece's `ConnectDatabase` exceeds `firstLineIndent` and `lineIndex > 0`, or after a line break. At the end of a line, blocks flagged by `UncheckTreeNode` share the remaining space in proportion to their widths, and every other block gets its own width as its advance. The logic is sound. The names just make it read like nonsense. The cause is naming alone, so I plan a rename with no change in behaviour.

The new names follow what the members do: `LineSpacing`, `Height`, `Width`, `CurrentX`, `ContainsSpaces`, `CanMerge`, `Merge`, and, in the superscript/subscript block, `SuperscriptWidth` and `SubscriptWidth`. One option is to add well-named properties that forward to the old ones. That leaves two names for each concept, and the subclasses that override the old virtuals would stay tied to the old names. A real rename keeps a single override chain. It is also easy to check: any subclass still using `override` on an old name stops compiling, so the compiler lists every override I miss.

The defaults must carry over unchanged. `Height` still returns `LineSpacing` by default, so a block that overrides only line spacing still gets a matching height. `CurrentX` still falls back to `Width`, and the base setter still drops the assigned value. `CanMerge` still returns false and `Merge` still does nothing in the base. In this file, setting the bullet's `CurrentX` to its `Width` and giving each flagged block `Width / sumTabs` of the remaining space stay the same arithmetic. The comment that explains the proportional sharing names the flag, so it needs updating too. Otherwise it would point at a member that no longer exists.

Other code has to change with it. The line class uses these members to compute line height, ascent and total width, the bullet offset for alignment, and the merge loop that calls the merge check and then merges. The superscript/subscript block overrides height, line spacing and width, and sums child widths. At least two more block subclasses override width, and one of them sums its inner text blocks. There are probably more callers elsewhere. Before renaming I need to check whether any subclass already declares its own member called `Width`, `Height` or `CurrentX`, which would clash with or hide the new base member. I also need to check for any reflection or string-based lookup of the old names, since the compiler would not catch those.

A subtle case is the bullet. If some bullet type overrides `NavigateWindow`, its value becomes the indentation, not its plain width. The rename must keep that override attached. If it silently became a separate, non-overriding member, the indentation would quietly go back to the width.

Tests should lock down layout output, not names. A bulleted paragraph should keep its continuation lines under the bulleted text. A piece wider than the box should still land alone on a line. Tab distribution should keep the documented case, where 30 points left with tab widths of 10 and 20 gives them 10 and 20. The superscript case should keep text 40 wide with superscripts totalling 6 and subscripts totalling 9 measuring 49. Layout results from before and after the rename should match exactly.